The sheet's cell store offers no way for the workbook model to ask for calculation. Formula cells marked as not yet calculated stay stale when the sheet is flushed, refreshed or read, and nothing marks every formula for recalculation. The sheet needs to calculate its own pending cells, reset all of its formula cells so they calculate again, and bring results up to date before reads.

The store already records a calculation state per formula cell. It can find cells by state with FindCells, which returns a CalcOperand, and it can move cells from one state to another with CopyCellFormat. It also holds a Calculator. What is missing is the entry point the workbook model calls during the worksheet's flush and refresh. I plan to add a method that gathers the Dirty cells and hands them to the sheet's formula context. That context is the Calculator cast to WorkbookContext3, and its r method is called with both flags false. The call is skipped when the cast fails or the operand is empty. What r's two flags mean is unclear, so I keep them false and should confirm that this limits calculation to this sheet's cells. Dependents on other sheets are left to those sheets.

A full reset moves Valid, Calculating and AsyncWait cells to Dirty, so a cell left mid-calculation or waiting on async work is also redone. Recalculate just delegates to calculating the Dirty cells for now. Tests should check three things: after a reset every formula cell is Dirty, calculating afterwards leaves no Dirty cells, and a sheet whose Calculator is not a WorkbookContext3 does not fail.